Constructing the monitoring service communication protocol fails whenever the configured operation API map is not the exact read-only dictionary type it expects. It should start with an empty operation map instead of throwing, and expose the map through the agent's shared read-only dictionary interface.

Today the constructor casts config.OperationAPIs with "as ReadOnlyDictionary<string, string>". Any other dictionary type, or a missing one, becomes null. That null goes straight into the ReadOnlyDictionary wrapper constructor, which throws, so MonitoringServiceCommunicationProtocol cannot be created at all. The unqualified names also leave unclear which ReadOnlyDictionary and IReadOnlyDictionary are meant. The rest of the agent is moving to interfaces under BasicTypes.

I'll qualify the field and the OperationUrlMapper property as BasicTypes.IReadOnlyDictionary. I'll build the map with Util.ReadOnlyDictionary, cast the config to that type, and rely on its constructor leaving the map empty when given null. I still need to confirm that Util.ReadOnlyDictionary really accepts null and implements the BasicTypes interface. I also need to check what type OperationAPIs actually holds. A plain dictionary still loses its entries through the cast, so that deserves a look. Callers of OperationUrlMapper need to compile against the new interface.

A test should pin down three cases: a null or plain-dictionary OperationAPIs gives no exception and an empty map; a Util.ReadOnlyDictionary keeps its entries.